When I save a project and open it again, the notes I pinned to the model and the ruler guides I placed are lost. Only the paint and channel data come back. Notes and guides are part of my working context, so they should be written with the project and restored when it opens.

There is a second problem. A project saved with the "Source" paint resolution reopens at the wrong canvas size, because the rebuilt model has no textures of its own to size from. It should reopen at the canvas size it was saved with.

ProjectManager writes the manifest by filling a data object and calling File.WriteAllText with data.ToText(). Nothing from the notes or guides ends up in it. On open, it restores the brush settings and clears undo history, but it has nowhere to get notes or guides from. I'll add two optional references, notesStore and guidesStore, next to channelLayers and channelLayerIO. Just before the manifest is written I'll copy their items into data.notes and data.guides. After the brush restore I'll call ReplaceAll with the loaded lists. Both sides check for null so scenes without these components keep working. The manifest format has to gain the notes and guides lists and serialise them, and I still need to check that ToText and the parser handle them and that older manifests without them load as empty.

For resolution, the open path only sets paintResolutionOverride when data.paintResolution > 0. A "Source" save stores 0, so the override is never set. The rebuilt model has no textures to take a size from, so the engine ends up with the wrong size. When paintResolution is 0 I'll fall back to the larger of canvasWidth and canvasHeight, and apply the override only if the result is positive.

A test should add a note with a title, a multi-line body, an aimed pointer and an anchor, plus a vertical guide at a set position. It then saves, clears the scene, confirms both stores are empty, reopens, and checks that every field comes back exactly. It's also worth checking that a Source-resolution save reopens at its canvas size.